In the "Mater.odpowiedz.za Wyposażen." dictionary list, searching with F7 by "Nazwisko zawiera" and confirming with OK does not bring the list to the person that was found. The user should land on that person at once, even when the person is further down than the first screen, and pressing Down should then continue from that person. That is how the list already behaves after a person is saved in the edit window. Without it, the search is of little use in a long list, because the user still has to scroll to find the match.

The search window's RowFinalize runs once. When v_bylo_ok is set, it starts the SzukNazwa task to look the name up, and it does nothing after that. SzukNazwa probably fills in the found person's record on the list's side, reached through parent.parent.vp_Mod. Nothing tells the list to show itself again around that record, so the cursor stays where it was before F7.

The list already has a way to reopen on a chosen person. After a save in Edycja, the program sets v_Modyfikacja and queues an Esc. The list's current pass then ends, and the list is shown again on the saved row. The existing test MaterialnieOdpowiedzialniStandOnThePersonSavedAtOnce covers this: after the edits it expects the list to stand on 4402 and then on the new 4430. I will reuse that mechanism in the search window and not write a separate way to move the cursor. This keeps one path for "show the list on this person", and that path is already tested. After SzukNazwa.Run I set parent.parent.v_Modyfikacja to true and queue EventDefs.KeyEsc, but only when parent.parent.vp_Mod.Konto_anal_ is not zero. I read a non-zero symbol as "a person was found". I still need to check that SzukNazwa leaves it at zero when nothing matches. The guard matters: an Esc queued with no person found would leave the list for no reason, and a forced re-show would move the cursor without cause. The doc comment on RowFinalize should also explain the queued Esc, because it is easy to misread.

On the test side, the save test holds all of its setup inline. That setup covers the own tables for persons, posts, plants and parameters, the plant 44 data with posts 10 and 11, persons 4401 to 4425, the shown delegate that reads the focused row's boxes in tab order, and the cleanup in finally. A second test needs all of it. I will move that into a private helper, OnPersons44. It takes an Action that receives the persons table name, a fresh list of rows the list stood on, and the shown reader. The save test then keeps only its Run steps and its assertions.

The search needs a name that only one person matches. The data names every person "OSOBA" plus the symbol, and none of those contain LIS. So I name 4417 "S LIS EWA", and the others keep their names. The save test only looks at 4402, 4430 and 4421, so this rename does not change what it expects. I chose 4417 because, as the new test's comment says, it lies past the first screen, so the test shows the list really moving and not just happening to be on the match already.

The new test MaterialnieOdpowiedzialniSzukajStandsOnThePersonFound presses F7 in Obsluga_wykazu. It types LIS into Editv_Nazwa_nazwa in Szukaj and clicks OK. It then records the focused row, presses Down, records again, and presses Escape. It expects "44 10 4417 S LIS EWA" and then "44 10 4418 OSOBA 4418". The second entry confirms that Down continues from the found person and that the list has not been reset to the top.

One risk is that the queued Esc could land in the wrong window if Szukaj is still open when the key is read. The Edycja path works the same way and its test covers it, so I expect the key to reach the list. The new test's step sequence would fail if it did not.